Two things in the player's command-line modes lack coverage. The launcher's splash-event argument must not crash or log exceptions when the player runs outside Windows. The billing contract preview inside the My Lynx preview should actually draw its billing fixtures, but nothing confirms it. Tests also need to set their own frame count per scenario, because short runs matter here. I want both behaviours pinned down so regressions show up.

The test helper `Player` starts the player DLL through `dotnet`. It puts "--frames", "5000" ahead of the caller's arguments. The new scenarios need short runs: 300 frames for the splash event and 5 for the billing preview. So the caller's frame count has to take effect. I'll append the default after the caller's arguments instead. This probably relies on the argument parser honouring the first occurrence of a repeated flag. I still need to check that against the parser. If that holds, existing tests that don't pass "--frames" keep getting 5000.

For the splash event, the test passes a "Local\\LynxSplash-" name with a fresh GUID, so no run collides with another. Off Windows, the player should skip the Windows-only calls. The test checks for exit code 0 and that "Exception" never appears in the log.

The billing preview currently doesn't reach the billing view. The preview fills in `myLynxBilling`, but DrawMyLynx also seems to depend on the testing programme's state. That state is never set, so the screen shows something else. The fix belongs in `MyLynxPreview`. Its fake handler should answer the testing "/me" path with a not-enrolled status. That check has to come before the generic "/me" branch, or the generic branch would catch the request first. The preview should also set the overlay's `testingProgram` from the same fixture. The test then runs a few frames with "--my-lynx-preview" and "--billing-contract-preview" and dumps the screen to a file. It asserts that some line ends with ") 67.125 / 100 Lynx Coins", the first fixture's fractional balance, which proves the billing view rendered.